Several test classes each carry an identical private PumpUntil helper. It pumps the WinForms message loop until a condition holds or about ten seconds pass, then asserts the condition. The copies should be consolidated into one shared helper so that a change to the wait or timeout behaviour happens once, not in every file.

Right now this test class defines its own private static PumpUntil(Func<bool>). It starts a Stopwatch and loops while the condition is false and under 10000 ms have passed, calling Application.DoEvents and sleeping 10 ms each time. After the loop it asserts the condition with Assert.True. The same body is copied verbatim into at least five other test classes. The connect-and-show helpers call it, for example waiting on form.usbtool.HidConnected.

I'll keep one copy reachable from Issue8cTests, drop the private copies, and add using static NordaVex.Tests.Issue8cTests in each file. That way every existing PumpUntil(...) call site compiles unchanged, with no class-name prefix to add. The shared method still needs a look to confirm it exists there and is at least internal. Its accessibility and behaviour also need checking: the same 10-second cap, 10 ms sleep and final assert. If the Stopwatch, Func or Diagnostics usings end up unused afterwards, they can go. No new test is needed. The existing suites passing unchanged is the check, especially the ones that wait on HidConnected.